The script-driven player used for headless runs cannot check the emote wheel or the chat channel selector. A script can click at a screen point but has no way to only move the mouse there, so hover behaviour (the wheel showing the name of the emote under the pointer) can't be exercised. The status line also says nothing about the wheel, the dance playing, or the current chat channel. Scripts should be able to point the mouse without clicking, and the status line should report those three things, so emote and chat flows can be scripted and checked end to end.

Today the script runner understands press, release, tap, axis, click, props and rpc. The click command sets the mouse position, presses Mouse0 and queues a tap. The status line reports health, mana, energy, storm, remaining, slot, prompt, result, nearby block health and player position. The island scene now builds real emote buttons on the wheel, one per emote, each with a name Text as its first child that shows on hover. It also exposes the ChatGui as s.chat. Scripts still have no hover-only move and no readout of any of this.

The simplest addition is a point command that only assigns Input.mousePosition from the two numbers. It is the first half of click without the press, so a script can hover one button, then another, and watch the name change. A click can't stand in for this, because it would also fire the emote and close the wheel.

For the status line I read state the way the tests do. The wheel is "closed" when s.emoteWheel is inactive. Otherwise I walk its child buttons, take each one's first child, and report the text of the first active name, falling back to "open" when nothing is hovered. I cast the transform's children and use LINQ. Dance reads the "Dance Number" integer only while layer 4 has weight above zero, and otherwise shows "none", which matches how the item test tells that a dance is playing. It also needs a local player, as slot and position already do. Chat shows CurrentChannelText.text, or "-" when it is empty. The line is getting long, so I split the format across another interpolated string and keep player position last.

Edge cases are a wheel that is open with nothing hovered, which should read "open" and not blank, and no local player yet. The GetComponent<Text> call assumes each button's first child carries a UnityEngine.UI Text. That probably holds given how the scene builds it, but it's worth a look. I also document point in the header comment. A useful script check is to open with B, point at two emote spots and see the wheel name change, then click and see the dance number. Clicking a channel button should then update the chat field.